Loading an issue's dynamic item attribute values currently pulls value rows for every item in the tenant that carries those attribute definitions, not just this issue's items. That wastes work as tenants grow. Only rows for this issue's items should load.

Right now the ItemData query in IssueDAORepository filters only by CompanyId matching _tenantProvider.TenantId and by AttributeDefinitionId being among itemDataIds. Every tenant item that uses one of those definitions comes back, and the grouping by AttributeDefinitionId into pairsTest happens in memory after ToListAsync. So the load scales with the tenant's size rather than with the issue, and values from unrelated items get mixed into the same groups. The comment above the query even says so.

The fix is to add one more condition to the same Where, requiring dynamicItemData to contain x.ItemId. That way the filtering happens in the database before materialisation. I still need to check that dynamicItemData is a collection of item Guids EF can translate into an IN clause, probably the issue's item ids. I also need to check how the grouping picks TextId and GuidId when a group now holds fewer rows. I'll update the comment to say the filter is now per issue. A test should seed two issues in one tenant sharing a definition and assert that only the first issue's item rows feed the pairs.